When the sequence toolbar is docked as a panel, resting the pointer on its icon-only buttons (step back, play forward, step forward) should show a tooltip saying what the button does. Today these tooltips don't reliably appear, and never appear when the main window isn't the active window, as happens under no window manager. When a tooltip does appear, its title is a stray "DefName". Without working tooltips, users can't tell what the icon-only buttons do. Each button should show a tooltip whenever the pointer is over it, with no title and a plain body: "Previous frame", "Play forward", "Next frame".

The docked toolbar lives in a SeqToolbarDecoration inside the McSeqView. Its buttons get their hints from a DotNetBar SuperTooltip held by the decoration in _SuperTooltip. Two things go wrong. First, the tooltip component probably declines to show unless the owning form is the active application window. Without a window manager the main form never becomes active, so hovering shows nothing. Second, the tooltip info for these buttons probably still has a designer placeholder "DefName" as its header, and the body text is missing or doesn't describe the button. I need to check how each button's SuperTooltipInfo is set up, then clear the header and give each body a short description of the action.

For the first problem, I'd rather set the SuperTooltip so it ignores whether the form is active, where the component supports that. Forcing the main window active, or showing the tooltip by hand from mouse handlers, would be more fragile. Setting the text on the existing tooltip infos also seems better than a separate ToolTip, so the floating and advanced toolbars keep one mechanism. I still need to check that those other toolbar types share this setup, so that fixing it here doesn't leave them with the old placeholder.

The test has to reach the decoration's SuperTooltip, so _SuperTooltip must be accessible from the test assembly. That may mean making it Friend, and I need to check its declaration. The test switches the "SequenceToolbarType" setting of McSeqView to mcSeqToolbarPanel, shows the main form, and opens a three-frame sequence at a width of 640 so all buttons are laid out. For each button it moves the cursor to the button's centre and hides any leftover tooltip from the previous button. A synthetic cursor move may not produce a mouse-enter, so it raises OnMouseEnter on the control through reflection. It then pumps events for up to three seconds until IsTooltipVisible turns true.

The test pins down two things. Each button's tooltip must actually become visible even though the main window is never activated. The texts captured through BeforeTooltipDisplay must be exactly an empty header with "Previous frame", "Play forward" and "Next frame" as bodies, in button order. A Finally block restores the earlier toolbar type, closes the main form and shuts the application down, so later tests see the original setting.